The conquest tests only ever cover an arena where the other account has saved a defend deck of the east, so nothing checks who the arena lists as opponents when nobody has. An account that signed in but never saved a defend deck for a region should not show up as an opponent there; if the server listed it anyway, the player could fight someone with no deck. I want a test pinning down that such an account is not listed and the enemy slot shows no name, while the existing arena tests keep working.

Today the shared helper OpenArena always has Alpha sign in and save its east defend deck, then signs Bravo in, saves Bravo's deck and opens the conquest arena from the main menu. It waits until the WorldUI is open and the client's WCInfo reports exactly one east opponent. That wait is why it only works with Alpha defending: an arena that should list nobody never reaches a count of one, so the helper would block until its 30 second limit and fail.

To test the empty case, I first need the helper to set up an arena where Alpha saved no deck. A separate helper would duplicate the whole sign-in and navigation sequence, so I add a boolean alphaDefends and skip the SaveDefendDeck call for Alpha when it is false. The two existing callers pass true.

The harder part is the wait condition. It can no longer assume how many opponents there are, so it needs a signal that the server has finished drawing Bravo's opponents, whatever the result. Bravo's server-side east region, from b.WCRegion((int)RegionType.EAST), has a RefreshEnd field. It is probably set once the opponent list is generated, so I wait for the WorldUI to be open and RefreshEnd to be above zero. That state is on the server, and the client may not have received and shown the list yet, so I follow with GameHost.Run(1f) to let the response arrive and the UI update. That grace period is a guess. If it proves flaky, a client-side completion flag would be better, but I don't know of one to poll. I should also check that RefreshEnd is really set on every draw, including an empty one, or the new test will just time out.

Because the helper no longer checks the count, the existing test that fights Alpha asserts it directly with Assert.Single on the east opponent list, before it reads "Alpha" from the first WorldBattle_Enemy's lbName. The colosseum test never checked the count and can rely on the battle flow failing if Alpha is missing, so it only needs the new argument.

The new test, AnAccountWithoutADefendDeckIsNoOpponent, opens the arena with alphaDefends false. It asserts that the client's east opponent list is empty and that the first WorldBattle_Enemy, included even if inactive, shows an empty name. The second check matters because an empty list alone does not prove the UI is blank: a label left over from another state could still show a name. Checking both the data and the screen is what guards against a deckless account appearing as a target.

One edge case is that Bravo must not be listed as its own opponent. The empty result shows that too, since Bravo did save a deck and still does not appear. The only other account is Alpha, so the test is not affected by leftover accounts from other fixtures, as each test builds its own ServerFixture.